The client ignores the language passed to its constructor: every request goes out with a "fr" Language header, whatever the caller asks for. Requests should carry the chosen language, or no Language header at all when it is empty. Separately, fetching a user's bot profile should not break when the conversation id contains URL-special characters.

In the constructor, after the HttpClient is built, `language` is unconditionally reassigned to "fr". The check for an empty string that follows can therefore never be false. Every client sends "Language: fr", and an empty language never suppresses the header. Dropping that assignment lets the existing `if (language != "")` guard do its job. I keep the guard instead of also treating null as empty. That is a separate behaviour decision, and the call sites probably still need a look before I change it. A test should build a client with "nl" and assert that the single Language header value is "nl", and build one with "" and assert there is no Language header.

The UserBotProfile call concatenates `conversationId` straight into the path. Ids with slashes, '?' or '#' would hit the wrong route. I escape it with Uri.EscapeDataString, which is the narrowest fix for the path segment. The same concatenation pattern may exist in other endpoints of this client and still needs a look.